The dialog, message box and toast enums are named after particular captions, such as OK/Cancel, Yes/No/Cancel and ThumbsUp, even though callers can set their own button texts. Some callers also refer to these enums by different, inconsistent member names, so the names do not agree across the codebase. I want the button modes to describe how many buttons there are and how they are laid out. I want results to describe which button or event closed the dialog or toast. Dialogs should keep behaving exactly as they do now, including defaults, close-by-overlay, close button, widths and visual states.

Right now the Dialog control picks everything from caption-named values. ButtonModeProperty defaults to DialogButtonMode.OK. ResultProperty defaults to DialogResult.Cancel. The button-width logic divides the content width by two for OKCancel and by three for YesNoCancel. The visual-state switch maps No, OK, OKCancel/WizardBackNext, YesNoCancel and YesNoYesAllNo onto NoButtonState, OneButtonState, TwoButtonState, ThreeButtonState and ThreeVerticalButtonState. Clicking the overlay while CanEscapeDialog is true closes with Cancel, and so does the close button. The buttons already show caller-supplied text (PrimaryButtonText, SecondaryButtonText and their Content variants), so a mode called OKCancel may well show "Save" and "Discard". The names lie about what the user sees. The message-box helper even uses its own, different member names for the same enum, such as PrimarySecondaryAndOptionalButtons.

The fix is a rename to layout- and role-based names. The modes become NoButtons, OneButton, TwoButtons, ThreeButtons, WizardTwoButtons and ThreeVerticalButtons. The results become Primary, Secondary, Optional and Escaped, matching the Primary/Secondary/Optional command and button-text naming the control already uses. I considered keeping the old members as obsolete aliases with the same underlying values. That makes the switch in the visual-state code awkward, because C# rejects two case labels with the same constant value. It also leaves two vocabularies alive, which is the very confusion I am removing. A clean rename, with every reference updated, is simpler. The enum definitions themselves probably live in the utilities project and need the matching change.

In this file the behaviour must not move. The default mode is still the one-button layout, and the default result is still the secondary outcome. Overlay escape and the close button still report the secondary result. Width splitting still applies only to TwoButtons and ThreeButtons, and the special two-button width comparison and stretch states remain tied to TwoButtons alone, just as they were tied to OKCancel. WizardTwoButtons still shares TwoButtonState. ThreeVerticalButtons still targets a state absent from the TemplateVisualState attributes, so the existing comment stays accurate. SetDefaultButtonText still skips NoButtons and still picks the localized OK text for OneButton and Yes otherwise. Those caption resources describe default text, not the mode, so they keep their names.

Elsewhere, the message-box path has to map modes to created buttons. The optional button appears only for ThreeButtons. The secondary button appears for TwoButtons or ThreeButtons, and the primary button for those plus OneButton. The result then maps back to Primary, Secondary, Optional, or Escaped when nothing matched. The Confirmation/YesNoCancel message-box type collapses into Question, and the sound switch follows. The view-side close signal maps to Secondary. Toasts get the same treatment: None becomes TimedOut, thumbs results become positive and negative feedback, and High priority becomes HighPriority. The existing check that treats a timed-out close as the immediate-close case keeps working under its new name.

One edge case I am aware of: XAML files and bindings that name these enum members as strings will not be caught by the compiler. I still need to search the templates and any converters for the old names. Serialized or persisted results, if any exist, probably also need a look.

Tests should pin down several things. The default ButtonMode should be OneButton and the default Result Secondary. An overlay click with CanEscapeDialog true should close with Secondary, and with it false should not close. The close button should yield Secondary. Each mode should select its expected visual state, with WizardTwoButtons landing in TwoButtonState. The button width should be divided by two and three for the two- and three-button modes. Default primary text should be OK for OneButton and Yes for the others. For the message box, each mode should create the right buttons, and each result should map as described, with an unmatched result giving Escaped.